The PvP tests say too little about what the fire-fighting and ranking screens show. Today the fire-fighting test only checks that the player panel appears with a zeroed cooling time. Nothing checks the challenge ladder, the player's own rank, or the geste multiplier that comes from that rank. The ranking test checks the level list but not the player's own place in it. I want these tests to cover those values, so that a regression in the ladder, the rank, or the rank-based multiplier fails a test instead of reaching players unnoticed.

Right now the fire-fighting test clicks Game_menu_v_FireFighting, waits for the 12_1 answer, and then reads only the PlayerInit notification, checking that CoolingTime is "00:00:00" before it waits for the Show. The rules test skips straight to the Show. The ranking test checks Select and one entry of RankingArray. So the ladder of opponents and the player's rank are sent to the UI but never checked. That is why the names of these tests promise less than the screens do.

I'll have the fire-fighting test read the FightInit notification first, as an Array. I'll check that it holds 2 rows and that the first row has ShowColor "Yellow". By the new test name, that colour probably marks the player's own row. After that comes PlayerInit with CurrentRank "5". The Watcher only records notifications it has a handler for, so it needs an on_FightInit_info handler next to the existing on_PlayerInit_info ones. Without it, Next would never see FightInit. I'm keeping the CoolingTime check out of this test. The focus moves to rank and ladder, and cooling time is the least informative of the fields.

The test now depends on FightInit arriving before PlayerInit, and both before the Show. I believe that matches the order in which the panel is filled, but I still need to check how Next handles an event that arrives out of order. In the rules test, I'll replace the wait for Show with a check that GesteTimes on PlayerInit is 1.6. That ties the multiplier to the rank the fixture gives. The report and refusal checks that follow stay as they are.

The types need care. CurrentRank compares as the string "5", GesteTimes as the double 1.6, and the ranking list's Rank as the integer 2. If the panel stores one of these in another form, Assert.Equal against a boxed field will fail even though the value looks right. If that happens, I'll fix the expected literal to match the real type rather than loosen the check. The tests should pin down five things: the ladder's size, the colour of its first row, the player's current rank, the geste times that follow from that rank, and the player's place in the ranking list. I'll rename each test so its name says what it now checks.